Several audio files in the ZenviVel.Audio namespace import `ZenviVel`, which the namespace already covers, and spell out NAudio types by fully qualified name inline. That makes the code noisy and harder to read. Clean them up so they read idiomatically, with no change in behavior.

Right now the virtual microphone naming code opens with `using ZenviVel;`. That import adds nothing, because the file is declared in `ZenviVel.Audio`, so the parent namespace already resolves. Inside the naming check it writes `NAudio.CoreAudioApi.MMDeviceEnumerator`, `DataFlow.Capture` and `DeviceState.Active` with the full namespace every time. I'll swap the redundant import for `using NAudio.CoreAudioApi;` and shorten those references. The checks themselves stay exactly as they are: a capture endpoint that is active and is the base cable, followed by the `WindowsAudioEndpointName.Write` call.

The WASAPI monitor output file gets the same treatment. It also uses `NAudio.Wave`, so it needs that import too, and the explicit `WaveExtensionMethods.ToWaveProvider` call can become the extension-method form. The name-maintenance file only needs the stray import dropped. I should check that none of the short names collide with project types of the same name. A build is enough to confirm that. There's no new behavior here, so no new tests are needed, and the existing tests should pass unchanged.